Three problems in the Primavera 10 integration need fixing.

First, setting a user field on a document only converts dates, decimals and 32-bit integers correctly. Double, 64-bit integer and boolean fields receive the raw text, so values like a rate of "1,25" or a closed flag of "1" are not set as real numbers or booleans.

Second, when a stock transfer update reports a problem without throwing, the document carries on as if it succeeded and the message is lost. That problem should stop the document.

Third, printing a sales document opens its own company without closing the one already open.

In the user-field routine, each matching property is dispatched on `property.PropertyType.Name.ToUpper()`. The branches test for "FLOAT", "BIGINT" and "BIT", which are SQL type names. A CLR `Type.Name` is never one of those, so double, long and bool properties fall through to the final branch, which assigns the raw string. Reflection probably rejects a string for a double or bool property, and even where it does not, the value is wrong. The fix is to match the CLR names "DOUBLE", "INT64" and "BOOLEAN" and convert to the exact target type. A boxed decimal will not be accepted by a double property through `SetValue`, so I use `sysStringToDouble` for doubles (I still need to check that it exists in `cConversions`, or add it), cast the int result of `sysStringToInt` to long, and treat any non-zero integer as true for booleans. Going through `sysStringToInt` for longs limits them to the int range, and a boolean written as "true" depends on how `sysStringToInt` handles non-numeric text, which I still need to look at. The comment above the branches also has to be updated to describe the new matching.

In the transfer-grouping code, `Transferencias.Actualiza` can leave a message in `sMsg` without throwing. The existing comment admits that the next query simply overwrites it, so a failed update goes unnoticed and the code still builds `DoccAgrupado` as if the document had been saved. I will throw an exception carrying `sMsg` whenever it is non-empty right after the call. The enclosing handler should then report it the same way as any other failure, but I need to check that it rolls back or reports correctly at that point.

In `Imprime`, the shared `PrimaveraApp` is replaced with a freshly opened engine and company, and whatever was open before is just abandoned. I will call `pDisposeAPI()` first so the open company is closed before it is replaced, and update the summary comment to match. I still need to confirm that `pDisposeAPI` copes when nothing is open. After this, if opening fails, the shared app is gone, so any later caller probably has to reopen it.

The test should set "Cambio" to "1,25" and expect the double 1.25, and set "Fechado" to "1" and expect true, alongside the existing date, int, string and missing-field cases.